The launcher's update does nothing. Opening the launcher, clicking the scan button and confirming the options window with AMD, dgVoodoo or black-UI ticked should bring the game folder in line with the update server, but no file is ever checked or downloaded, and the options choices are thrown away. Players get no repair and cannot install these extras. What's wanted is a folder that ends up matching the server's lists: only missing or changed files are fetched, progress moves to 100, and a failure names the address that failed without harming the existing files.

Today startThread() has an empty body, pic_scan_Click does nothing at all, and pic_opc_Click shows OptionsForm and ignores how it was closed. The form already has a data_thread field, a pointer to a data_thread_download with percent and finished fields. Something probably polls those fields and shows pic_start and pic_scan again once finished is set. That still needs a look, but I will build on the structure rather than replace it. Opening the launcher probably calls startThread() already, so filling that method in also fixes the startup path.

I'll keep startThread() and have it delegate to an overload taking an array of list names, defaulting to "patch.txt". Scan calls the plain version. Options, when ShowDialog returns OK, collects "amd.txt", "dgvoodoo.txt" and "uiblack.txt" according to GetAMD, GetVoodoo and UIBlack, and starts only if at least one was chosen. The overload allocates data_thread with Marshal.AllocHGlobal the first time, resets percent and finished to 0, hides pic_start and pic_scan, and starts a background thread with the list names. System.ComponentModel is imported, so a BackgroundWorker would also work. But the existing percent/finished fields show the form expects a worker that writes shared state and is polled, so a plain background thread fits better than events.

The worker reads PatchUrl from the app settings. It fetches every list before touching the disk, splitting on CR and LF and dropping empty entries. Each line follows the md5sum layout: 32 hex characters, two spaces, then the path. So the hash is Substring(0, 32) and the path is Substring(34). A file is fetched from PatchUrl plus its path if it does not exist, or if its MD5 differs when compared case-insensitively, since servers may write the hash in either case. The local hash comes from a new helper, md5, that hashes the file as a stream and prints hex without dashes. Before writing, I create the parent directory when GetDirectoryName is non-empty. A root-level file like "version.txt" has an empty directory, and nested ones like "data/items.txt" need their folder. Percent becomes (i + 1) * 100 / lines.Count after each line, so it ends at 100.

For failure, I track the last URL tried. The catch reports "The update failed: " plus that URL and the exception message, with the caption "Infinity". It shows the box through BeginInvoke, because the worker is not the UI thread and should not block on it. finished is set to 1 outside the try, so the UI recovers either way. Because all lists are downloaded before any file is written, an unreachable server leaves the folder exactly as it was.

The tests need a local HTTP server that serves a stub patch folder and records the paths requested, plus a PatchUrl in the test App.config. The GameFolder fixture's Path field shadows System.IO.Path, so it becomes FolderPath. The Reach helpers need a message-loop wait and a way to answer modal windows.

The tests should pin down several things. Opening the launcher requests patch.txt and then every listed file, in order. Afterwards every file matches the server byte for byte and percent is 100. Deleting one file and changing another, then scanning, fetches just those two. Ticking dgVoodoo and pressing OK requests only dgvoodoo.txt and its file. With no server, exactly one "Infinity" box appears, finished is set, pic_start comes back, and the folder still holds only the untouched old file.